Offline sync is incomplete. When a reader syncs, only their EPUB bookmarks reach the site. EPUB highlights and notes, and PDF bookmarks, notes and highlights made offline never leave the machine, and PDF items deleted offline stay on the site.

Every kind of offline reading data should go to its own site endpoint, with stored texts sent readable, and each row the site accepts should be marked as sent. If the site refuses one kind, the other kinds should still go through, the error should be reported, and the refused rows should wait for the next sync.

The tenant lookup also needs a test confirming it sends the email and surfaces the service's error.

Today SyncCommand.execute reads a single table. It selects from ioffline_epub_bookmark the rows for this uid and site_id whose serverbookmarkid is 0 or whose dataStatus is the delete value. It posts them to api/v2.0/epub/syncOfflineBookmarks and, on S "1", stores the returned serverbookmarkid by bookmarkid and removes the deletions. The other reading tables, ioffline_epub_highlight and ioffline_pdf_notes (which holds PDF bookmarks, notes and highlights by type), are never read. That is the whole cause: the data exists locally but the command has no path for it.

I could copy the bookmark block once per kind. But each copy would repeat the same steps: select rows waiting to be sent (server id 0, 'update' or 'delete'), send them as a JSON list, read back the new server ids, then store ids, clear update marks and delete removed rows. So I'll describe each kind by its table, id columns, endpoint and form values, and run one routine over the list. That routine needs a uniform answer shape, so every endpoint reports Data as id and serverid, replacing the bookmark-specific names. Some columns are kept encoded through StringEncryption: highlightText, note_text, selectedtext and notedescription. They have to be decoded before sending, or the site would store the encoded text. The device id comes from ReaderViewModel.Instance.physicalKey, and the webcall endpoints build on siteUrl plus APIsConstants.APIsWebcall.

On errors, one refused kind must not block the others. I'll collect the outcome of each kind, report the first error through ErrorEvent, and complete only when every kind was taken or nothing was waiting. Rows of a refused kind keep server id 0, so the next sync retries them. Rows that were already sent and are unchanged must not be sent again. Rows belonging to another user on the same site must never be included.

For the test I need a real database, so I'll point DBManager.DatabasePath at a temporary file and call DBQueryManager.Instance.createTables. Because that path is static, the class goes into the "Database" collection so it does not run in parallel with other database tests. Cleanup clears the SQLite pools before deleting the file. A loopback HttpListener answers each path with a fixed reply and records the posted form for each path. ServerTests.FreePort becomes internal so the new class can share it.

The data I'll seed covers each case once:
- a new EPUB bookmark for user 7
- a new PDF note with encoded text
- a PDF bookmark deleted offline that the site still has
- a PDF highlight already sent
- user 8's bookmark
- a new EPUB highlight that the site refuses

The assertions then pin down the behaviour. Exactly four endpoints are hit, with none for PDF highlights since nothing there is waiting. The EPUB form carries userId 7 and deviceId device-1, and leaves out "Other". The notes form contains the plain "my note". Bookmark 1 gets server id 901 and the PDF note gets 902. The refused highlight stays at 0. The deleted PDF row is gone, leaving note 1 and highlight 3. ErrorEvent reports SYNC_REFUSED.

Separately, I want coverage for ScholarLoginCommand's tenant lookup. The test checks that the lookup puts the email, including a plus sign, into the userName query value without mangling it. It also checks that a reply with Status 404 and an Error Message raises that message through ErrorEvent. I still need to look at whether the command itself needs changes for this to hold, or whether the test only confirms existing behaviour.